Under Mono, the year text box on the main calendar's top info toolstrip does not appear. The strip shows its buttons, but the year field is missing or collapsed to zero width. The year should be visible, sitting inside the strip with a real width, so users can see and edit it.

When dlgMain sets up the toolstrips, it clears tsInfo1 and refills it with AddRange(items1). On Mono, Items.Clear detaches the hosted TextBox of tstxtYear from the strip, and AddRange does not attach it again, so the control has no parent and is never drawn. Mono also sizes a ToolStripTextBox from its text. At layout time the box is still empty, so its width comes out as 0. The first step is to set tstxtYear.Control.Parent back to tsInfo1 right after AddRange. I'd rather do that than rebuild the whole item list or swap the control, because it is the smallest fix.

For the width, I will wait until tsbtnToday.PerformClick() has put the year into the box. Then I set Control.Width from GetPreferredSize(Size.Empty).Width. Setting a fixed width up front would just be a guess. The test should check that the box's Parent is tsInfo1, that its width is positive, and that it lies inside tsInfo1's client area. It should also check that every item still reports ToolStripItemPlacement.Main.